The parameter setup for the insert and update commands casts every decimal Precision and Scale value to byte by hand, for example "(byte) 11" and "(byte) 5". The casts add nothing, make each line longer and harder to compare against the column sizes in the comment above, and the same noise is repeated in both parameter blocks. Please tidy both blocks so the precision and scale values read as plain numbers. The parameter names, SQL types, sizes, precisions and scales must stay exactly as they are, so database writes behave the same.

Both _InsertCommand and _UpdateCommand get identical arrays of SqlParameter objects. The decimal parameters (@STR_IDX, @BLK_IDX, @OWC_THICK_C, @SEALED_WIDTH, @BASE_THICK_C, @SBSE_THICK_C, @ADT_CBR) set Precision and Scale in object initializers. Every value is written with an explicit cast: "(byte) 11", "(byte) 5", "(byte) 0", and so on. The comment above the insert block gives the intent: (11,5) holds up to 999999.99999, SEALED_WIDTH (6,3) up to 999.999, the (4,0) thicknesses up to 9999, and SBSE_THICK_C (3,0) up to 999. The numbers are correct. Only their spelling is cluttered.

The casts are not needed. Precision and Scale on SqlParameter are byte properties. C# allows an implicit constant conversion from an int constant to byte when the value fits in the byte range. Every literal here is 11 or below, so "Precision = 11" compiles to the same assignment as "Precision = (byte) 11". The cast makes it harder to check each pair against the ranges in the comment, and it is repeated fourteen times per block.

I am dropping the casts and leaving everything else alone. I considered pulling the precision and scale pairs into named constants, or building both arrays from one shared helper, since the comment already notes that the update "uses the same parameter names and types as the insert." That would be a structural change with its own risk: sharing SqlParameter instances between two commands fails, so a helper would have to create fresh objects for each command. The ask is only readability, so I am keeping the two literal arrays and just removing the noise. The values stay next to the names, which is what makes them easy to check.

On edge cases: implicit constant conversion only works for compile-time constants within 0 to 255. If someone later replaces a literal with a non-constant int variable, the compiler will reject it. That is acceptable because it points to a real type question and does not hide one. Negative or oversized literals would also fail to compile, which is the behavior I would want. The NVarChar parameters with size 4 and the DateTime @YEAR_CONS parameter are not touched. The odd trailing whitespace after the @SBSE_CODE_C line also stays as it is, to keep the edit focused.

Nothing else in this file has to change, because the compiled result is the same. Other data-access classes in the project probably use the same cast pattern. They still need a look if we want consistency, but that is outside this request. I will make the identical edit in both the insert and update arrays so they stay line-for-line comparable.

For testing, the behavior to pin down is that both commands expose the expected parameters with unchanged metadata. A unit test can construct the object, read _InsertCommand.Parameters and _UpdateCommand.Parameters (through whatever access the class allows), and check each decimal parameter's SqlDbType, Precision and Scale. For example, @STR_IDX should be 11 and 5, @SEALED_WIDTH 6 and 3, and @SBSE_THICK_C 3 and 0. A round-trip insert then update of a record with boundary values such as 999.999 for SEALED_WIDTH would confirm nothing is truncated or rejected.